The weapon trade detail screen no longer builds now that a weapon's type is probably an enum instead of a plain number. The 3D weapon preview still has to take its position, scale and rotation from the per-type tables, so that each weapon shows correctly.

Once the weapon model loads, this callback moves it onto the SystemGUI layer. It then indexes WeaponPositionTable, WeaponScaleTable and WeaponRotationTable with m_Weapon.WeaponType - 1. If WeaponType is now an enum, which seems probable, subtracting 1 gives another enum value, and C# will not take that as an array index, so the file stops compiling. The fix is to cast to int before subtracting, in all three lookups. That keeps the same one-based mapping, where type 1 uses entry 0. I would rather not change the tables or key them by enum. The other index math in the project that uses WeaponType probably needs the same check.

Edge cases stay as they were. A type of 0, or one past the table length, would still throw out of range, so the enum's numbering needs a look to confirm it still starts at 1 and matches the table order. A test should check that each weapon type places its model using its own table entry.